When editing a bank account, the save step looks up the same account's row in the accounts table separately for each field it writes back: name, number, currency and bank. That repeats the search four times and makes the edit harder to read. It should find the row once and write all four fields to that one row.

In the edit handler, after checking frmNewEdit.DataChanged, the code assigns AccountName, AccountNumber, CurrencyID and BankID into columns 1 to 4 of UserDatabase.Tables[7]. Each assignment calls GetAccountRowIndex(i) again to find the row. If that helper scans the table, which is likely, this is wasted work. It also leaves open the chance that the four writes resolve differently, though that probably cannot happen while the table is only being edited in place. I will compute the index once into a local, iRow, before the try block and use it for all four writes. The AcceptChanges call and everything after it stay as they are.

I am not caching the DataRow object itself, and I am not restructuring the MainForm.GetMainForm() chain. That would be a larger cleanup. The index local is the smallest step that removes the repetition. One edge case changes behaviour: the index is now resolved outside the try. If GetAccountRowIndex throws, the surrounding catch no longer handles it, so I still need to check what that helper does when no row matches. A test should edit an account and confirm that all four fields land on that account's row and no other row changes.